Two spots in the job-definition module fail silently or crash. If the category-type dialog throws, the user sees nothing and a possibly stale category code is returned. Deleting with no focused row, or an empty Id cell, fails on a cast. Errors should show visibly, and a blank Id should be skipped without a crash.

The method that opens newIstanimitipi wraps ShowDialog in a bare catch with an empty body and then returns KategoriKodu regardless. A failure inside the dialog is swallowed, and the caller gets whatever value KategoriKodu held before, which may be stale. I want the catch to take the exception, reset KategoriKodu to an empty string so the caller gets a clear "nothing chosen", and show it through FormMesaj.ShowBox the way this file already reports errors, in red with the Hata message type.

In the delete handler, the Id is read with a direct (int) cast from GetRowCellValue. That throws when the value is null, for example when no row is focused or the row is a new one with no Id yet. I'll read it as an object and map null or an empty string to 0, so the existing id > 0 guard simply skips the delete. Otherwise I use Convert.ToInt32. Erp_EntitiyEntities is also never disposed, so I'll wrap it in a using block around the delete and the call to listele(). A test should cover the focused-row-handle case with no data, where nothing is deleted and no error appears.